Every discovery cycle makes an extra full copy of the node list before handing it to the UI thread, even though the discoverer already supplies a fresh list each cycle. That copy is wasted work and memory on every cycle. The UI should use the cycle's list directly, with row updates unchanged.

Today DiscovererOnOperationCycled runs on the discoverer's thread. It calls ToList on m_discoverer.SbcDictionary and posts that copy to m_context, where rows are refreshed or added and sorted. The existing comment already says the discoverer hands over a new list each cycle. If that list is also never changed after it is handed over, the copy protects nothing and only allocates on every cycle. I'll keep the reference read on the discoverer's thread, before the Post, rather than reading SbcDictionary inside the posted lambda. Otherwise a later cycle could swap in its list before the UI runs, and the UI would apply the wrong cycle.

The risk is that the discoverer mutates or reuses the list after raising OperationCycled. If so, the UI thread would read it while it changes. I still need to confirm in the discoverer that it assigns a new instance each cycle and leaves it alone afterward. I'll update the inline comment and the file header to state that contract.

A test should raise two cycles back to back before the context drains, and check that each posted apply sees its own cycle's nodes.